The credits and feedback test taps links by calling the web view directly, so it skips the scripted-input path that recorded runs use. Recorded runs should be able to name a link by its text in an input file, one per frame, and taps should only hit links on the page actually shown, never on a hidden page's leftover content.

Right now the test calls page.TapLink and asserts on its boolean result. TapLink scans html with a regex for anchors whose plain text matches, and nothing in it checks whether the view is shown. So a page that has been hidden but still holds its html would probably still answer a tap. I want the test to drive links the way a scripted run does. I'll add a small Links helper. It writes one "link" line per text into input.txt under Application.persistentDataPath, starting at Time.frameCount + 1. Then it calls Player.Run with --frames set to frame + texts.Length and --input pointing at the file. The player side that reads those lines still needs a look, to be sure it handles "link" and the frame numbering lines up. In TapLink itself I'll match against an empty string unless visible is set, and update the doc comment to say "shown page".

Scripted input gives back no return value, so the old Assert.False on "ESA" from the Feedback page can't stay. Instead I'll queue "Write to us" and then "ESA" on that page. Then I'll check that "OpenURL" appears only once in start.Log, by comparing IndexOf with LastIndexOf. That one entry is the Credits tap, which the earlier Contains assertion already pins. The test should pin that a link tapped from input reaches OnUrlLoading. It should also pin that a link text the shown page doesn't carry does nothing.